The command that presses an NGUI button found under the anchor treats every target as an ordinary button. NGUI checkbox (Toggle) objects need handling as well, so that guide and automation scripts can tick them the same way they click buttons.

Right now the handler finds the child of MainScripts.GetAnchor by the name in words[1]. It calls GetComponent<UIGameButtonMessage>() and discards the result. Then it sends OnPress true, OnPress false and OnClick through SendMessage with DontRequireReceiver. Nothing in that path knows about checkboxes. A Toggle prefab carries a UIToggle instead, and I want the code to acknowledge that case explicitly for objects named "Toggle".

I'm keeping it small and in the same style as the existing button lookup. I check whether button.name equals "Toggle" and, if so, fetch UIToggle. The same OnPress/OnClick messages still go out either way, so a UIToggle that reacts to OnClick should switch state through the normal path. That is probably true of NGUI's UIToggle, but I still need to confirm it. I'm not adding a separate branch that sets the value directly.

The name check is exact and case-sensitive, so a toggle renamed under the anchor won't match. Also, GetComponent on its own does nothing unless someone uses the result. A test should check that sending the command to a "Toggle" object flips its checked state once, and that a normal button is still clicked exactly once.